The remote feature has to build and run on .NET Framework 4.8 as well as on the current runtime. The client's certificate pin check and the server's displayed fingerprint must still agree, so that a fingerprint the user copied earlier keeps matching the server.

The client in RemoteWire builds an SslStream whose validation callback accepts the server certificate only if it is non-null and `CryptographicOperations.FixedTimeEquals(expected, certificate.GetCertHash(HashAlgorithmName.SHA256))` holds. RemoteServer computes its `Fingerprint` with the same overload. That overload taking a hash algorithm is probably one of the members the 4.8 build lacks. For the same reason, the server's certificate generation is moving off CertificateRequest to a BouncyCastle-built PKCS#12.

I will hash the certificate's DER bytes directly, with `SHA256.HashData(certificate.GetRawCertData())`, and do it on both sides. The old overload also hashes the raw encoded certificate, so the value should come out the same and existing stored fingerprints should keep working. The constant-time compare and the null check stay as they are. A test should check that `Fingerprint` equals the uppercase hex of SHA-256 over the raw data, that the client accepts that server, and that it rejects a different certificate. I still need to confirm that `SHA256.HashData` resolves on the 4.8 target.